Calls into the pooled objects and singletons spell out the generic base every time, as in Recyclable<Wall>.Get() or Singleton<GameCamera>.i. That is noisy and hides which concrete type is being asked for. The code, the rule tests included, should read through the concrete type (Wall.Get(), Helix.i) or, inside the class itself, plainly as i, with no change in behaviour.

The tests here fetch pooled objects through Recyclable<Wall>.Get() and Recyclable<ColorBump>.Get(). Since Wall derives from Recyclable<Wall> and ColorBump probably from Recyclable<ColorBump>, the inherited static Get is already reachable as Wall.Get() and ColorBump.Get() and resolves to the same member. The same applies to Singleton<T>.i: inside GameCamera or Juice it can be written plain i, and from outside as Helix.i. So this is a readability cleanup. It is not a behaviour change, and a plain rename keeps the risk low. I am not changing the pool or singleton design, which would be a much larger job than the tidy-up calls for.

The rule tests have to follow the same style, or they will be the one place still naming the generic base. That covers the colour-switch test, the spinner test and KillIsOnceALife. Helix, Wall, Ball, Juice, HelixCylinder and GameCamera change in the same way. KillIsOnceALife matters most because it pins the pool contract: a double Kill returns the object to the pool only once, so it can be drawn again only once. That has to hold when the object is fetched through ColorBump.Get().